The BCF manager settings view model has no way for a caller to hand it the topic types and statuses to show. The settings dialog should open with its editable topic-type and topic-status lists already filled from the strings the caller supplies.

The settings view model exposes topicTypesList and topicStatusList. It probably builds them through createTopicTypesList and createTopicStatusList, which take SimpleItemVM items. Nothing lets a caller fill those lists from plain strings, such as types and statuses read from a BCF project. I want a public init(topicTypes, topicStatus) that wraps each string in a SimpleItemVM and passes the result to the existing create methods. Going through those methods, rather than assigning new collections directly, probably keeps whatever wiring they set up for editing.

Each call replaces both lists. Empty lists give empty editors. Null arguments would throw, so callers must pass lists. Duplicates are kept as they are. I am placing the method just above the static constructor, so I need to check that the Guid summary stays attached to that constructor. A test should confirm that, after init, each list holds one item per string, in the same order and with matching text.